Tab currently has no counterpart to the existing Shift+Tab handling. In a table it should move to the next cell, adding a row after the last cell. At the start of a list item it should raise the level, and at the start of a paragraph it should indent. Otherwise it should insert a tab character. The behavior parameter limits which of these apply, just as it does for Shift+Tab.

This is the Shift+Tab side. When the caret is inside a table and NavigateInTable is allowed, CanExecuteOverride returns the negation of IsPositionInFirstTableCell for the caret, because there is no earlier cell to move to. It calls the helper as an instance method through `this`. The helper only inspects the DocumentPosition it is given and reads no command state. The new forward command has a matching IsPositionInLastTableCell, which is private static. I want the first-cell check to be static in the same way so the two directions read alike. It could probably live next to its counterpart later.

Once the helper is static, the `this.` qualifier has to go. C# does not allow a static member to be reached through an instance reference. The method's declaration needs the same static change, and other callers of it still need a look. Behavior does not change. A test should confirm that Shift+Tab in the first cell still reports that it cannot execute, and that it can execute in any later cell. It should also confirm that the list-level and indent fallbacks are unaffected outside tables.